The plugin path lookup opens several registry keys under HKLM and never closes them. This happens when the target registry root is set up, on every version subkey checked while collecting install paths, and when the source application's ApplicationPath is read. Each call leaves native registry handles open until the garbage collector finalizes them, and they pile up in a long-running host that resolves plugin paths often. Every intermediate key should be released as soon as it has been read. The behaviour must stay exactly the same: same keys, same Policies fallback, same paths returned.

Right now InitTargetRegistry opens HKLM\Software and then opens the manufacturer key. If that key is missing it falls back to Software\Policies and opens the manufacturer key there. From the manufacturer key it opens the target-name key and stores it in _targetRegistry. Every RegistryKey on that chain other than the stored one is abandoned without being disposed. The version loop does the same thing: for each name from GetSubKeyNames it opens the version key and a subkey, reads the default value, and drops both. The ApplicationPath lookup chains three OpenSubKey calls inline and disposes none of them. Each RegistryKey wraps an OS handle, so the handle stays open until finalization, and that is the leak.

The fix is to wrap each intermediate key in a using block and read the value inside its scope. In InitTargetRegistry I have to keep _targetRegistry alive, since it is a field used later, so only its parents get disposed. The key returned by OpenSubKey has its own handle and does not depend on its parent staying open, so disposing the manufacturer key after opening the child is fine. The Policies fallback is awkward to write as a using because it sits inside a null-coalescing expression. I'll open the Policies key up front in its own using and coalesce against it. The cost is one extra OpenSubKey when the direct manufacturer key exists, which is cheap. The resulting key is the same one as before.

For the ApplicationPath read I'll declare the string outside the using blocks, so the later Path.GetDirectoryName logic stays the same and runs after the keys are released. Null-conditional operators stay on every step. A using statement accepts a null resource and skips Dispose, so a missing key anywhere still gives a null result, not an exception. The Trim('"') and the IsNullOrEmpty and Directory.Exists checks keep their current order.

Whether _targetRegistry itself is ever disposed is a separate question about the owning class's lifetime. I'd have to check that elsewhere and leave it alone here. Tests should cover three cases. First, the direct manufacturer key wins over Policies when both exist. Second, the fallback still resolves when only the Policies path exists. Third, a missing key at any level leaves _targetRegistry null, or the path unresolved, without throwing. Making sure handles are actually released is harder to assert in a unit test, so probably the best check is watching the process handle count across repeated lookups.